The method that fills the six-word address array for a control task parses "z-x-y" cell strings from the lane gate's F_ZXY and from the manage task's FSTARTCELL and FENDCELL. It holds the split pieces in a string array named cARRY, a name that is unclear and does not say what the array holds. That makes an already branch-heavy method harder to read and review. The local should get a name that describes its contents, with no change to how addresses are parsed or which words they fill.

Inside the `if (uView.Count > 0)` block, next to the counter `i` and the `KindIndex` obtained from `GetIOType`, the method declares one string array, `cARRY`. That single local is reused across every branch. In one branch it takes `F_ZXY` from the `T_Base_Lane_Gate` row split on `csep` and fills `wordResult[0..2]`, or `wordResult[3..5]` in the other branch. It also takes `FENDCELL` and fills `wordResult[3..5]` in a loop, and takes `FSTARTCELL` and fills `wordResult[0..2]`. The side-transfer case reads both `FSTARTCELL` and `FENDCELL` directly.

In every use the array holds the same thing: the z, x and y components of a cell address, split on `'-'`. The name `cARRY` says none of that. A reader has to trace each assignment to learn that index 0 is z, and so on. The comments already talk about "z-x-y" parts, so the variable should match them. I'm renaming it to `cellParts`, which says both that it is a cell and that these are its split pieces.

The repeated split-and-convert pattern suggests another approach: pull it into a small helper that parses a "z-x-y" string into three integers. An alternative is to declare a separate local inside each case. Both would change the method's structure, and a helper would also raise questions about how malformed strings should be reported. I want a change whose only effect is readability, so I'm keeping the one shared local and changing only its name. The method's structure stays the same, and a broader cleanup can come later.

The rename has to reach every read and write of the old name in this method. That covers the declaration, the two `F_ZXY` blocks with their three explicit indexings, the `FENDCELL` and `FSTARTCELL` loops, and both loops in the side-transfer case. Any use I miss stops the build, so the compiler enforces completeness. I also need to confirm that no other local or parameter in this method is already called `cellParts`. C# rejects a nested local that reuses an enclosing local's name, so a clash would also fail the build rather than bind to the wrong variable. Because `cARRY` was a method-local, nothing outside this method refers to it, so no other file should need to change.

Nothing about the parsing changes. The split separator is still `csep` set to `'-'`, the values are still converted with `Convert.ToInt32`, and each index still goes into the same `wordResult` slot. The method still returns `null` when the lane gate lookup finds no row. The existing comments about a short `FENDCELL` or `F_ZXY` string causing an exception still describe how the code behaves. I'm leaving them as they are because this change is not about that behaviour.

A test should pin down that output is identical before and after. I'd cover the branch that reads a lane gate's `F_ZXY` into the first three words, the branch that fills the last three from it, the cases reading `FSTARTCELL` and `FENDCELL`, and the side-transfer case. Each case should check that a known "z-x-y" string produces the expected integers in the expected `wordResult` positions.